Form_CAD_Tiempos, when it opens the detail window for a selected item, still refers to Form_CAD_Tiempos_2 controls by names that window no longer has (NombreDocumento, ListView2). The project won't compile. The caller should use the window's current control names so the times dialog builds and opens again.

In Form_CAD_Tiempos, the code that shows the second window creates a Form_CAD_Tiempos_2. It puts the selected item's text into _formTiempos.NombreDocumento. Inside a With block on _formTiempos.ListView2 it clears and refills the columns and items. After that it calls Utilidades.Dialogos.ResizeColumnas on the same ListView2 and shows the dialog. The controls on Form_CAD_Tiempos_2 are now called Archivo (the document name text) and Listado (the list). Other designers in the project are going through the same kind of renaming, as in Tramas and TextoInformativo. Every reference to the old names is now a compile error.

The fix is to point each reference at the new names, Archivo and Listado, and change nothing else. I could add old-name aliases on Form_CAD_Tiempos_2 instead, but that would keep two names alive for the same control. The With block, the column filling and the resize call keep the same logic and only change which object they name. The rest of this file and the project probably still need a search for any other use of NombreDocumento or ListView2 on that form. A check should confirm two things: the dialog opens with the file name in Archivo, and Listado holds the expected columns and rows sized by ResizeColumnas.